The settings page no longer builds against the current dialog library. Its checks on the monitoring folder and the download folder still pass the old mixed-case name for the error message type when they show a popup. The library and several call sites elsewhere already use the upper-case name, so this file breaks the build. The page should compile again and behave exactly as it does today. A bad, non-local or inaccessible folder should still raise the same error popup with the same text and title, and the field should still return to the last accepted path.

The monitoring-path and download-path handlers on this settings page follow the same pattern. The monitoring handler checks `Directory.Exists` first, then rejects any drive whose `DriveType` is not `Fixed`, then tries an access check inside its own try/catch, and has an outer catch for anything unexpected. The download handler starts with the same `Directory.Exists` check, but that branch only resets the field and does not return. Every failure calls `WidgetEventAgent.MessageBoxPopup` with `TypedMessagePanel.MessageType.Error`, a resource message (`CMN_WrongPath`, `SET_NotLocalFolder` or `CMN_MSG_UnauthFolder`), the `CMN_Error` title and `MessageBoxOption.OK`. It then restores the textbox from `strTempMonPath` or `strTempDownPath`.

The logic is not the problem. The problem is the name of the enum member. Elsewhere in the project, code already calls `MessageType.ERROR` and `MessageType.QUESTION`, and in this same change set other files move to `WARNING`, `QUESTION` and `YESNO`. That tells me the dialog types now use upper-case member names. `MessageType.Error` here no longer resolves, so the file fails to compile. The fix is to reference `MessageType.ERROR` at all eight call sites in the two handlers and change nothing else.

One alternative is to put a mixed-case alias back into the enum so that old callers keep compiling. I would rather not. Two names for one value invite drift, and a `switch` over the enum would need care. Most of the codebase has already moved to the upper-case spelling. Updating this caller keeps things consistent and leaves the library alone.

A few edge cases need care. I should not blanket-rename every mixed-case member. `MessageBoxOption.OK` is already upper case and stays as it is. Another file keeps `MessageType.Information` unchanged, so I should not assume that every member was converted. I'll check each member against the enum itself rather than guess. The arguments, the resource keys, the reset assignments and the `return` statements all stay untouched. That includes the download handler's first branch, which resets without returning; that quirk is not in scope here. Because of this, the order of checks and the restored value must come out identical.

Other files need the same treatment, and some need more than that. The disk and device browsers, the device-registration code and the main stage all use `YesNo`, `Warning`, `Question` or `Error` and have to follow the new names. Three calls also change from `out` to `ref`: `DRMManager.IsSubScription` and the two `CopyTo` calls on the transfer path. With `ref`, the variables must be definitely assigned before the call. `rentExpireDate` and `playExpireDate` are already initialised to 0. I need to check how `fileJob` is declared, because the compiler will reject it unless it is initialised. I should also search the whole solution for any other caller of these members or methods that still uses the old spelling.

For verification, the main signal is a clean build of the settings project. Beyond that, a test should confirm that the behaviour is unchanged for each failure path in both handlers. A non-existent folder should show the error popup with `CMN_WrongPath`. A path on a non-fixed drive should show `SET_NotLocalFolder`. A folder that fails the access check should show `CMN_MSG_UnauthFolder`. In each case the popup must be the error type with the OK button, and the textbox must afterwards hold the previously accepted path rather than the rejected one.